The polymorphism reactance enum mixes a member-count sentinel in with the real reactance values and uses the spelling `CustomID`, which does not match the `CustomId` casing used elsewhere. Clean up the enum so that it only lists real reactances and follows consistent naming. The vertex shell that tracks polymorphic properties should keep working as before.

Today `VertexShellPolyProps` sizes its `_polyProps` array by casting `EPolyReactance.PolyReactanceCount` to int. It also indexes the custom-id slot with `EPolyReactance.CustomID`. The count member is a sentinel and not a real reactance. Leaving it in the enum means anything that switches over the enum or enumerates it can trip over it. The `CustomID` spelling also clashes with `GetCustomId`, `nav.CustomId` and the new `TnlOpNavigatorCustomId`.

I plan to move the count into a `Constants.PolyReactanceCount` value and rename the member to `CustomId`. I prefer this to computing the size with `Enum.GetValues`, because that would be a runtime call in every constructor. A plain constant also keeps the array declaration simple. The risk is that the constant drifts from the enum. The enum definition, the constant, and every other use of `CustomID` or `PolyReactanceCount` across the project still need to be updated. A test should check that the array length equals the number of enum members, and that `GetCustomId` still throws `DataTreeException` when no custom-id prop is set.